Some names in the MDFe domain services are misspelled or misleading, and they get in the way of reading the code. In the service that collects NF-e XMLs per company and emails them, the config loader is named "Prencher" when the word is "Preencher". The loop variable `arquivoXmlNequi` and the collection `nfesTemNoComXml` have unclear names. In the CT-e summary service, the `Adicionar` locals are still named after NF-e. I want these names fixed so they say what they hold. This is a naming cleanup only, and behaviour must stay exactly the same.

Today the constructor starts the config load by calling `PrencherConfigGeral()` and keeps the resulting task in `_carregamentoConfig`. The method fills `_config` from the first item returned by `_configService.ObterTodos()`. "Prencher" is a misspelling of "Preencher", so I rename the method and its one call site in the constructor. It is private, so nothing outside this class can depend on the name. I still want to search the project for any reflection or string reference to it, although I doubt there is one.

In the zip-building loop, the variable `arquivoXmlNequi` iterates over `arquivosXmlsEmpresa.Nfes`. I don't know what "Nequi" is meant to convey. Each element is an NF-e whose `ChaveNfe.Chave` gets appended to `chaves`, so `nfe` is the honest name. The loop logic stays as it is: it writes each XML into the temp folder under `_config.CaminhoSalvarXml`, it appends the key only when `CriarArquivosNaPastaTemp` succeeds, and it decrements `qtdeXmls` otherwise.

The method that builds the `ArquivoXmlEmpresa` filters the summaries to those whose `Xml` is not null and keeps them in `nfesTemNoComXml`. "TemNo" adds nothing, so I rename it to `nfesComXml`. Both early `null` returns stay, for no summaries at all and for none with XML. I considered collapsing the loop into a LINQ `Where`, but a rename should not also restructure the code, so I leave the shape alone.

The CT-e service's `Adicionar` has the same copy-paste problem. Its `nfeRetorno` and `nfeResumidasOk` lists hold `CteResumido` items, so I rename them to `cteRetorno` and `cteResumidosOk`. The ordering of the result stays the same, with saved items first and then the rejected ones via `Except`. No new test logic is needed. The existing tests should pass unchanged, and one that pins the `Adicionar` ordering and the null return for summaries without XML would confirm nothing moved.